When a run ends, the game goes back to the menu scene but shows no menu. Whether the player came from the level map or the main menu is ignored, so they land on an empty screen. There is also no single path from the map into a chosen level that checks it is open, charges stamina and explains a refusal, and none that starts the endless run. The game needs all three.

Right now `OnGameOver(int toMap)` only calls `SceneManager.LoadScene(1)` and never reads `toMap`, so no panel comes up after a run. I'll branch on it. When `toMap == 1` I call `LevelMapUI.Show()`. Any other value calls `UIMain.Show(false, true, 0, true)`, the same call the cover's start button and the map's back button use, so the main menu comes back with its music and the role model. Showing panels right after `LoadScene` depends on `UIManager` surviving the scene change, or on the panels being ready in time. That still needs a look.

For entering a level, the map already stores the choice in `ModelLevelManager.CurLevelID`. I'll send it through `ModelLevelManager.instance.CheckCanGame(true)`. The true argument probably means stamina is spent on success. On `Success` I load the level scene. On `Lock_Physical` I show "体力不足!". Every other result falls back to "该关卡尚未开启!", so any new lock reason needs a deliberate choice later. Scene index 2 goes into a named constant instead of a bare number.

The endless start loads that same scene with no check or stamina. Its method name, `EndEndless`, reads oddly for a start action, and I'm unsure why it's called that. Tests should pin down:
- `toMap` 1 versus any other value picks the right panel;
- each result of `CheckCanGame` maps to the right load or tip;
- a refused entry loads nothing.